The network receiver targets have been consolidated into a smaller set, and the water slide still sends its start and stop sliding-sound RPCs with the old server-and-other-clients target. It should use the new target so it builds and clients still hear the slide sound.

When a player enters or leaves the slide, the server sends RPC_CLIENT_PLAY_SLIDING_SOUND or RPC_CLIENT_STOP_SLIDING_SOUND with the sliding object's network ID and ServerAndOtherClients. The comment says the triggers only drive the sound entries on the server, so clients rebuild theirs from the RPC. The sender is always the server here, because both sends sit behind IsServer, so the RPC is meant for the clients and not the sender. That is why Others fits rather than All: All would likely make the server handle its own message again and add a second sound entry. Other call sites are moving from AllButMe and ServerAndOtherClients to Others in the same way.

Nothing else in the slide needs to change. I still need to check that Others leaves out the sender in host mode, so the host does not get two sounds. A test should confirm that a remote client gets exactly one start and one stop per slide, and that the server runs neither handler.